Every protobuf message class in the guild messages, and across the other message namespaces, repeats the same two lines to support protobuf-net extension data: a private extension field and an explicit GetExtensionObject implementation. The copies add noise, hide the actual fields, and a new message written without them quietly drops unknown fields. We want each message class to keep its current field numbers, wire format and preserved unknown-field behaviour, while declaring its extension support through protobuf-net in a single line rather than a hand-copied block.

Right now each [ProtoContract] class here, from NotifyChangeGuildPoint to ResRefuseJoinGuild, implements IExtensible directly. Each one declares a private IExtension extensionObject field and an explicit IExtensible.GetExtensionObject(bool createIfMissing) that forwards to the static Extensible.GetExtensionObject helper with a ref to that field. The body is the same in every class. Classes with no members at all, such as NotifyGuildBanish, ReqGuildDisband, ReqGuildInfo and ReqRecommendGuild, consist of nothing but that boilerplate.

protobuf-net already provides an abstract Extensible base class that holds this field and implements IExtensible in the same way. The simplest fix is to have each message derive from Extensible and delete the two hand-written lines. Serialization should not change. The [ProtoMember] numbers and the properties stay as they are, including the _result backing fields and the getter-only List properties with initialisers. Unknown fields should still go into the same kind of extension object, now kept by the base class. One alternative is to keep IExtensible and move the pair into partial classes or a generator template. That keeps the duplication and only moves it, so I prefer the base class.

Because C# allows only one base class, this works only if none of these messages already inherits from something else. In this file every one is declared as implementing only IExtensible, so that holds. Inheriting from Extensible also should not need a [ProtoInclude] or any inheritance mapping, because Extensible is not itself a contract. I still need to confirm that protobuf-net does not try to treat the base as part of the model, especially in any precompiled or AOT serializer setup the game client may use.

Another point is whether any code outside these classes casts a message to IExtensible or calls the extension helpers on it. Since Extensible implements IExtensible, those calls should still compile and behave the same. The explicit implementation in each class goes away, though, so anything that reached the private extensionObject field by reflection would break. That seems unlikely but is worth a search.

The same change runs across every message namespace: sync PvP, quest, mail, skillbook, world boss, chat, town, event, stone smash, market and others. It should be done everywhere at once so the message layer stays consistent. In several of those files, System.Collections.Generic is already unused, so that using directive can go where no List remains. It stays where a List property is still declared, as in this file. Any new message classes, such as the map-entry types in the event and market files, should follow the base-class pattern from the start.

For tests, I want a round-trip through Serializer for a representative set. That means an empty message like ReqGuildInfo, one with an enum result like ResApproveJoinGuild, one with a nested message and a repeated field like ResGuildMemberList, and ReqCreateGuild with several scalar fields. The bytes should match what the old classes produced. A second test should deserialize a payload carrying a field number the class does not know, serialize it again, and check that the unknown field survives. That confirms extension data is still kept now that it lives in the base class.